When the number of product definitions in a product instruction is increased, the new slots should be filled exactly as they are when the instruction is first created. Today the grow path builds its own default definition by hand. That copy can drift from the creation defaults, for example in product condition or length class adjustment, so a grown instruction may differ from a freshly created one. Existing definitions must be kept as they are.

In the `NumberOfProductDefinitions` setter, the growing branch allocates a new array of size `value`. It keeps each non-null existing definition and builds every other slot inline. That inline default is a `ClassifiedProductDefinitionProductInstructionType` with empty sub-definitions, `ProductCondition.BUCKALLOCATION`, empty `DiameterClasses` and `LengthClassAdjustment.EXACT`. The comment says new slots are filled "as on creation", but nothing enforces that. The same hand-written block appears, with different enum values, in the sibling schema-version files. So the grow defaults are a second copy of the creation defaults, and the two probably disagree somewhere.

I'd rather reuse the first-time path than fix the constants by hand. First I copy the surviving definitions into `x`. Then I set `m_ProductInstruction.ProductDefinition` to null and assign `NumberOfProductDefinitions = value` again, so the setter takes its creation branch and builds a fully defaulted array of that length. Last, I fill each null slot of `x` from that fresh array and store `x`. This makes creation the only place the defaults live. I apply the same change in each sibling version file.

Some things need a look. The nested call must really hit the creation branch once the array is null, and must not recurse again. Any other state the creation path sets, such as a stored count, has to be acceptable to overwrite. The copy loop runs to the old length, which is only safe because this branch handles growth. A test should check that existing definitions keep reference identity after growing. It should also check that each new slot matches, field by field, a definition from a freshly created instance of the same size.